Synchronising a folder onto itself is meant to be refused. Today the guard misses the same folder when it is written with different letter case, with a trailing backslash, or in relative form. The stored "extensions_to_save" preference should also be the normalised, sorted list rather than the raw text.

The same-folder guard compares configuration.folder_to_copy and configuration.folder_to_save as exact strings. "C:\Data", "c:\data\" and a relative path to the same place all get past it, so a synchronisation of a folder onto itself can start. Windows paths are case-insensitive, so I want to resolve both through Path.GetFullPath, trim trailing '\\', and compare ignoring case. A plain comparison of a folder with itself stays allowed, because the check still applies only when executeSynchronisation is set. One edge case: a drive root like "C:\" trims to "C:". Both sides get the same trim, so it still matches. Path.GetFullPath may throw on a malformed path, and it is probably worth checking whether the paths are validated before this point.

Separately, extIgnored is already computed with spaces removed and sorted by PreferenceValues.sortString, yet the raw extensions_to_save text gets stored. I'll store extIgnored instead, so equivalent lists are saved the same way and setLastValue's change detection lines up with that. Tests should cover case, trailing-separator and relative variants being refused for sync and allowed for comparison, and reordered or spaced extensions saving identically.